After a print preview has been shown and closed, the program will not let me start the day. It says all open windows must be closed, but nothing is open except the main window. Finishing the day, connecting to or listing branches, changing company and opening Configuración are blocked the same way. These checks should count only the windows that are actually open on screen. A report that is still open must keep blocking these actions, as it does today.

Each of these menu handlers reads `My.Application.OpenForms.Count` through `Val` and refuses to continue when the result is above 1. The 1 is the main form itself. The problem is that a finished print leaves Mono's print status window in OpenForms with its window hidden. The raw count therefore stays at 2 and the user gets the "close all windows" message with nothing visible to close. In this file that covers starting the day, finishing the day, connecting to a branch and listing branches. The same pattern appears in company selection and in `mnuparametros` in other partial files of `main`.

I could try to close or dispose that leftover dialog after printing. But it belongs to Mono's print machinery, and other hidden helper forms could show up the same way. So I'll add one shared helper in the `funciones` module, `VentanasAbiertas`, that counts only the OpenForms entries whose `Visible` is true. Then I'll replace every `Val(My.Application.OpenForms.Count)` with a call to it. The `> 1` comparisons and the messages stay exactly as they are. The helper returns Integer, which assigns cleanly to the existing Short and Int16 variables. Dropping `Val` also removes a pointless numeric round-trip.

One edge case: a form a user has deliberately hidden would no longer block these actions. I think that is acceptable, since the user cannot see it to close it anyway. The test should run a print preview to completion and confirm that a hidden form remains in OpenForms. It should then confirm that the day still won't start while a report window such as RventasNew is shown, and that it does start once that report is closed, checked through `destadodia` in `dailydat`.